The element converter reads a subprocess's fifteen content members (header, footer, title, summary, items, links and the rest) under short member names: ayj through ayx. It reads the transaction and catch collections through bfb/lrq/lrr and bfg/lrv/lrw. Subprocess does not offer those names today, so the converter cannot reach a subprocess's content or walk those collections. Subprocess should expose its content under the names the converter expects. Existing code that reads the members as Header, Footer and so on must keep working.

Subprocess now exposes its content as public fields: Header, Footer, Title and Summary as text sources, and Items through References as definition containers. Each has its own nested type. Two nested collection classes wrap an owner and a spec. One yields TransactionModel and the other CatchModel. Each offers GetAt, which builds a model from owner.FindNodeAt(spec, index). GetCount returns owner.CountMatches(spec), and HasItems tests whether that count is greater than zero. The converter looks all of these up under other names, and none of those names exist yet.

For the fields, I'll add read-only properties that simply return the matching field, ayj for Header through ayx for References. The comment will say that the converter reads them under these names too. I won't rename the fields, because other readers probably still use Header and the rest. An alias keeps both names pointing at the same object, and a property returns the field's value at the moment it is read. A reassigned or null field therefore shows through unchanged. What the short names mean is unclear to me, so I'll copy them exactly from what the converter reads.

For the collection methods, I'll rename them in place rather than aliasing. In the transaction collection, GetAt becomes bfb, HasItems becomes lrq and GetCount becomes lrr; in the catch collection they become bfg, lrv and lrw. Each has-items method must call its own renamed count method. Any remaining caller of GetAt, HasItems or GetCount on these two classes still needs a look, because those names go away. Tests should check several things. Each alias should return the same instance as its field. bfb(i) and bfg(i) should wrap the node at index i. lrr and lrw should equal CountMatches for the spec. lrq and lrv should be true exactly when the count is greater than zero.